The player brains refer to the hand contracts by several conflicting names (Free, None, NoHokmTop, NoHokmLow and others), so the code no longer agrees on one vocabulary. The contracts should be called by the game's own terms, Hokm, Naras and TakNaras, everywhere, with no change in how calls are chosen.

Today the default `ChooseCall` on `IPlayerBrain` returns `Call.Free` to mean "no special call". `NoHokmCall` weighs the top contract as `Call.NoHokmTop` with `nextWithTwo: 2` and the low contract as `Call.NoHokmLow` with `nextWithTwo: 3`. It returns `Call.Free` when both weights are zero, and otherwise picks the low contract only when its weight is strictly larger. Across the bots, the same plain contract is spelled `Free` or `None` in different places, so these names need settling. I am settling on `Call.Hokm` for the plain contract, `Call.TakNaras` for the top no-hokm contract and `Call.Naras` for the low one.

This is a pure rename. The weighing, the tie rule that favours the top contract, and the zero-zero fallback stay exactly as they are. The plain-contract value has to match what `AutoTable` treats as "no call", since it now checks `call != Call.Hokm`. Otherwise a default brain would be forced into a naras call. The other bots, `AutoTable` and `Coach` need the same treatment, including the suit and `DealPhase` names, and every remaining use of the old names still needs a look. Tests should check four things. The default brain returns `Hokm`. Two zero weights give `Hokm`. Equal non-zero weights give `TakNaras`. A heavier low weight gives `Naras`.